In the company transfer test, the local string holding the financial-year WHERE clause is called Year. That name reads like a year value and collides with VB's built-in Year function. It should get a clearer name so the test reads unambiguously, with no change to what the assertion checks.

After clicking btnTransfer, the test builds a WHERE clause limiting [InvDate] to between FyStartDate and FyEndDate. It stores this in a local named Year. It then asserts that the row count of [tblSales] in the new BRARIMEX & Code database equals the count of the source rows that fall within that range. The logic is fine. The problem is the name. In VB, Year is already a function in the Microsoft.VisualBasic runtime, and a local with the same name shadows it inside this method. It also suggests an integer year rather than a SQL fragment. Other code in the project may also use Year in a way that clashes here; that still needs a look.

I'm renaming the local to InYear, which describes what the fragment filters for, and updating its one use in the count query. The query text and the Finally cleanup stay the same. The test should still pin down that the transferred sales count equals the source count for the financial year.